The free-spin forced wins never land on the last payline. When the jackpot, gold-digger or regular spin counters pass their thresholds, a winning line is chosen at random, but one line can never be picked. Every line should be eligible so the forced wins are spread evenly across all paylines.

In QuayMienPhi, when demSoLuotJP goes past 15, demSoLuotDaovang goes past 8, or demSoLuotQuay goes past 6, the code calls SetLineBigWin with a line index from UnityEngine.Random.Range(0, 19). The integer overload of Random.Range excludes its upper bound, so this only returns 0 through 18. If there are 20 paylines, which is probably what SetLineBigWin indexes, index 19 can never be chosen. The symbol argument already shows the same exclusive-bound pattern: Random.Range(2, 5) gives 2 to 4.

The fix is to change the upper bound to 20 at all three call sites, so the range becomes 0 through 19. I'm keeping the literal rather than deriving it from the line collection's length, to keep the change small. I still need to confirm that SetLineBigWin's line data really has 20 entries, or index 19 would go out of range. A test should call the forced-win path many times and check that indices 0 through 19 all appear and nothing outside that range does.